In the pause menu, the boolean that decides whether the next-level button shows a skip label or a next icon is named evenHasNextLevelUnlocked. That name says nearly the opposite of what the flag means. It should be renamed to match its role so the code reads correctly. Behaviour stays exactly the same.

In PauseMenuScreen, the flag is true only when three things hold: the world type is Normal, GameController reports a next level in the world, and that next level is not yet unlocked. When it is true, buttonNextOrSkipLabel is activated and buttonNextOrSkipIcon is hidden. The comment above it already says this. The name evenHasNextLevelUnlocked suggests "the next level is unlocked", which is the negated term, so a reader could easily flip the logic by mistake. Naming it for what it drives, showSkipLabel, lines it up with the comment and with the two assignments that use it.

This is a local rename only. The condition and both activations stay the same, so nothing else in this method changes. I am doing the same kind of cleanup across the other UI screens, such as WorldSelectionScreen, UISwipe and the backpack screens. No new test is needed. A check that the label shows only in the locked-next-level Normal case would cover it.